Setting a knowledge flag in the highest bit breaks the game: the value is stored as a negative int, and reading it back throws an OverflowException. All 32 flag bits should save and load unchanged, and existing saved values should still read correctly.

The knowledgeFlags property is a uint, but player prefs store it as an int, so the stored value goes negative once the top bit is set. The uint read helper reads the int from the service and passes it to Convert.ToUInt32, which is range-checked and throws on any negative input. The setter hands the uint straight to setPlayerPrefsValue. That probably resolves to a uint overload doing a similar checked conversion, which I still need to check. If it does, writing values above int.MaxValue fails too.

I will reinterpret the bits in both directions with unchecked casts: uint to int on write, int to uint on read. I could move the data to a long or a string key instead, but that would orphan values already saved under the current key. Keeping the int layout means previously stored non-negative values read back exactly as before. Fixing the read helper also fixes any other uint property that uses it. A test should round-trip 0x80000000, 0xFFFFFFFF and 0 through the setter and getter, and read a pre-seeded negative int as the matching uint.